The main form's code declares many locals at the top of a method, often as null or as a throwaway value, and assigns them some lines later. A few spots are stranger still. One is an encoding local named "ansi" that actually holds UTF-8. Another is a catch block that copies its exception into an outer variable and sits on one line with the opening brace. All of this makes the methods harder to read and review than they need to be. I want these methods tidied so each variable is declared where it gets its value, with no change in behaviour.

Many methods in this form follow the same pattern. A local is declared up front, usually as null or left unassigned, and filled in a few lines later. GetSettingsFilePath, LoadLanguage, LoadLastFolder, btnBrowse_Click, btnStart_Click, worker_DoWork, AddMissingItem and AddDuplicateItem all do it, and so do the result-file reader and btnOpenReport_Click. Nothing here is broken. But the early declarations widen each variable's scope past where it is used, and they make a reader check whether the null default is ever read. The answer is always no, since every one is assigned before its first use.

My plan is to merge each declaration with its first assignment, where the value is first known. In LoadLanguage and LoadLastFolder the path and folder then sit inside the try, and folder sits inside the File.Exists branch. Nothing reads them outside those blocks, so the narrower scope is fine. The same holds for the key, value and pos locals in the result loop. They move below the blank-line check, which has no effect because they were only assigned after that check anyway. In btnOpenReport_Click, psi moves into the try block. The outer ex and the separately named ex2 go away, and the catch takes ex directly and gets normal brace layout. The MessageBox text still uses ex.Message, so the message the user sees does not change.

Two spots deserve a second look. The result reader declares a local called ansi but sets it to Encoding.UTF8. The name misleads, so I pass Encoding.UTF8 straight to File.ReadAllLines. That keeps the file read as UTF-8, exactly as before. In btnStart_Click, args is built element by element as folder at index 0 and tempResultPath at index 1. An array initializer with that same order is clearer. The comment above it stating that DoWork reads the folder from index 0 and the result path from index 1 still applies, and I keep it next to the call.

I considered switching to var or adding using blocks, for example around the FolderBrowserDialog. I am holding off. Disposing the dialog would be a behaviour change, and var would be a style decision for the whole project. This work is only about declaration placement, and every type stays spelled out as it was. The comments also stay as they are, including the one in GetSettingsFilePath about the per-user folder and the ones describing the pipe-separated row formats.

The main edge cases involve scope. None of the moved variables may be referenced later outside their new block, or the code will fail to compile. The compiler guarantees that, and a clean build is the check I rely on. Definite assignment is a second guard: the compiler will flag any path that reaches a moved local before it has a value. Since all the edits stay inside these methods, no callers or other files need changes.

A test should confirm that behaviour is unchanged. Settings and language should round-trip through the per-user folder, and a saved folder that no longer exists should not be restored. A result file should parse the same way. That means lines without a tab and blank lines are skipped, a value may contain extra tabs, ITEM rows whose image name holds a pipe are joined back together, and DUPITEM rows with fewer than five fields produce no entry. Opening the report when the launch fails should still show the error dialog with the exception message.